The assist-boss helper that puts the local player's boss at the front of the list has a name, SwitchArr12, that says nothing about what it does. Callers need a name that states its purpose, so that readers of the list code understand the reorder without opening the method.

SwitchArr12 on AssistBossData checks whether the entry at index 0 belongs to the local player. If not, it swaps the local player's entry into slot 0. Its doc comment says nothing happens when the player already leads or is absent. The name reads as if it always swaps elements one and two, which it does not. Several callers depend on it: AssistBossDetail's refresh path, UIMenuAssistBoss before RefreshList (which assumes the own boss is at index 0), and two spots inside AssistBossData itself. All of them guard with Length > 1 first. This is a pure rename to MoveLocalPlayerFirst, with no change in behaviour.

Every call site has to be updated together. A project-wide search for SwitchArr12 should probably be run to catch any other references. No new test logic is needed beyond confirming that the build passes and the own boss still appears first.